When loading raw data fails, the adapter's error message (built from ErrorMessages.CannotLoadRawData) names only the item, using its string form. That often isn't enough to tell what kind of object failed. Signals, file headers and mass-spectrometry items can print alike, so a user or support engineer reading the message can't easily tell which kind of data could not be loaded. The message should also name the item's type, consistently across every raw-data loading path (signal data, file headers, MS signal and scan extraction), so failures can be diagnosed from the message alone.

Each catch block in the raw-data loading methods (LoadSignalData, LoadFileHeader, ExtractMSSignal, ExtractMSSignals here, plus the scan-extraction methods in the neighbouring class) builds its message the same way. It formats ErrorMessages.CannotLoadRawData with the item as the only argument, wraps it through ExceptionHelper.CreateAdapterException, and logs it. The item's ToString is the only thing that identifies it, and that is what leaves the failing data kind ambiguous.

The simplest fix that keeps the existing structure is to pass the runtime type name, item.GetType().Name, as a second format argument at every call site. The resource string then probably needs a {1} placeholder to show it, and I still need to check that the resource and any localized copies gain it. Until they do, string.Format just ignores the extra argument, so nothing breaks. I could instead put the type into the Log.ErrorFormat call only. But the point is that the adapter exception message the user sees carries it, so it belongs in the message text. Using Name rather than FullName keeps the message short. The namespace adds little for a user. I leave the logging format with its {2}/{1} ordering as it is. The item is still logged, and the type now reaches the log through the extended message.

Every call site must change together, or the messages become inconsistent. That means the signal, header and MS paths in this file and the scan-extraction methods in the sibling class. One thing to check is whether any caller can reach these catch blocks with a null item. GetType would then throw inside the handler and hide the original failure. A test should force a loading failure and assert that the resulting adapter exception's message contains both the item's string form and its type name. It should do this for at least one signal path and one MS path.